If a bank has no communication format item at all, populating the view fails. The exception is logged, but the view stays in its populating state with layout suspended, so it is left broken. A bank without a format item should open in CID format, and a failed populate should leave the view usable.

The populate routine casts communication_format.Value straight to int for SetMsFormat. The comment says a null value is replaced by 0 (CID) before this, but that only helps when the item exists. When communication_format itself is null, the access throws. The catch block only logs the error through ApplLog. It never clears _populating or calls _assistant.ResumeLayout(this), so the view stays suspended and is treated as still populating. I'll fall back to MS_FORMAT_CID when the item is null, which matches the existing comment's intent, and update the comment to cover the missing-item case.

The null guard alone isn't enough, because any other exception in the populate path would leave the view stuck the same way. So in the catch, when _populating is set, I'll reset it and resume layout. I'm putting this in the catch rather than a finally, probably because the success path already resumes layout itself and I don't want to resume twice. That pairing still needs checking against the success path.

A test should populate a bank that has no format item and expect CID. It should also force an exception mid-populate and check that _populating ends up false and layout is resumed.